Several helpers in cmdUtilities create a new empty list and then replace it straight away with the result of getStringsFromLine. The allocation is wasted and makes the code noisy. The wanted outcome is to drop these throwaway locals and keep behaviour exactly the same.

In getFirstWordFromLine and getTokens, the code builds a new List<string> and then on the next line overwrites it with the list that getStringsFromLine returns. The first allocation is never used. It costs a small amount of garbage, and it hints at a defensive default that does not exist. If getStringsFromLine ever returned null, the variable would hold null either way. So declaring the variable directly from the call changes nothing about null handling or what the later loops see. The same pattern appears in the script-running code that calls these utilities (isSysCmd and the command parsing there). It is probably worth cleaning those callers in the same pass, together with the other single-use temporaries.

I am not touching getStringsFromLine itself or the comment about the list always holding at least five entries. Whether that comment holds still needs a look, but it is outside this cleanup. A regression test should pin down the result of getFirstWordFromLine for a normal command and a comment line, and the token count and content from getTokens for a semicolon-separated line. Those results should be identical before and after.